The text-setup code in PartsEngine wraps values in casts that add nothing, because the values already have the target type. This clutters the code and trips redundant-cast analyzer hints. The casts should go without any change in behaviour, as in the similar clean-up elsewhere in the engine.

In the text setup, m_o文字配置 gets (E文字配置)(o文字配置 ?? E文字配置.e入力配置). The ?? between an E文字配置? and an E文字配置 constant already yields a plain E文字配置, so the outer cast is a no-op. The font block sets m_eフォントスタイル with (FontStyle)(eフォントスタイル ?? 0). The literal 0 converts implicitly to any enum, so the expression is probably already typed FontStyle and that cast is redundant too. I'm dropping both casts rather than rewriting the 0 as FontStyle.Regular. The value and its meaning stay the same, and the edit stays minimal.

The one thing to watch is that only a constant zero gets that implicit enum conversion. If someone later swaps the 0 for a non-zero literal or a variable, it won't compile, which is acceptable. The same kind of clean-up applies to the coordinate conversions and scroll bounds in other files.

A test should confirm that null arguments still give e入力配置 and FontStyle.Regular, and that explicit values pass through unchanged.